The main menu setup uses a cryptic local name, `lb`, for the list of buttons handed to `EvilGuiDefaultMenu.Create`. This is part of a wider cleanup of unclear names in the menu and leaderboard GUI code. It makes the code harder to read and maintain. The list should get a descriptive name, and on-screen behaviour must stay exactly as it is.

Right now the main menu initializer builds a `List<MenuButton>` called `lb`. It adds four buttons in display order: New Game, Options, Credits and Leaderboards. Each is made with `MenuButton.create` from a localized label and its handler. The list is then passed to `EvilGuiDefaultMenu.Create` with the "MainMenu" title and the flags `true, false`. Nothing is broken. `lb` simply tells a reader nothing, and the nearby leaderboard code has the same problem with names like `x`, `key`, `Error` and `c20`. Those are being renamed alongside this, to `rowIndex`, `score`, `errorLabel` and `colorDecrement`.

I'm renaming the local to `menuButtons` and nothing more. A collection initializer or a helper would also work, but restructuring goes beyond a naming cleanup and risks upsetting the order that the comment says matters. The variable is local to this method, so no other code refers to it. The order of the `Add` calls, the localization keys, the handlers and the arguments to `Create` all stay the same. There is no new logic to test. A quick check that the menu still shows the same four buttons in the same order, with working handlers, is enough.